The tutorial test for the first tutorial mission (tutor_2) still calls game methods for most of the player's actions. Walks, cell and unit picks, skill uses and the loading screen's continue skip the pointer and the action bar. So it never checks that a real player can finish the tutorial by tapping, and a tap dropped by an input block goes unnoticed. Every player action in this test should be a tap: units, cells and walks on the field, skills on the action bar, and the loading screen's continue. The tutorial should still block and allow the same things.

Today the test taps the field only for the walks it tries against the tutorial's blocks. Everything else calls game methods directly. Walk calls combat.TryFollowPath with a built path, Target calls IgCombatUI.SelectCell, the ally fight calls SelectUnit and combat.TryUseSkill, and the loading screen gets SendMessage("OnContinue"). These calls skip what decides whether the tutorial is playable: the pointer's tap handling, IgGame's OnFieldTap with its selectableCell and selectableUnit rules, and the action bar's skill buttons. The summary comment even lists these exceptions. A test that passes this way proves little about a player's run through the tutorial.

The reason for the shortcuts is in IgInput. It drops every tap while IgTutorialHacks.blockInput holds. OnFieldTap's own comment says the named unit is taken even while the select blocks hold, because the script lifts only blockInput for it. So tapping through the pointer works only where the script happens to clear blockInput. I would rather not hide that in the test. I'll make IgInput pass every tap on and let the game refuse what the tutorial blocks at the point where it takes the tap. That matches how OnFieldTap already treats the finer blocks.

Passing taps through under blockInput has two knock-on effects. First, SetAll has to clear selectableCell. Otherwise a cell named by an earlier step could still be picked after the script blocks everything. Second, SetInput should stop toggling blockAllySelect and blockEnemySelect together with blockInput. Probably otherwise blanket input blocking would refuse the ally and foe taps the test now relies on. I still need to check that the script sets those two flags itself wherever it means to. I'll also update the comments in IgInput and OnFieldTap to say where the refusal now happens.

In the test, Walk becomes a tap on the unit's cell followed by a double tap on the target, and it asserts the unit is no longer idle. Target gives way to a tap on the cell. A skill use becomes a tap on its button. That helper first runs until IgUnitActionsUI.IsActionsBlocked is false, since the bar may hold its buttons during animations. Then it searches the right and left skill button arrays by index for the skill. The left array can be shorter, so it has to be bounds-checked. The loading screen's continue becomes a tap on the UIButton under tapToContinue.

Some assertions have to change with it. The blocked use of Rose's secondaryA can no longer check a false return. The tap itself is the action, and the existing checks that her AP and the shotgun's health are unchanged now carry the proof. In the ally fight, I assert that the foe tap sets combat.targetEnemy and that the primary's tap lowers the ally's AP, instead of trusting a return value.

The test should also pin down the new refusals. While the tutorial asks for Rose's walk, a tap on Sunny must leave Rose as combat.activeAlly. The double tap on waypoint_1_a must then move her there. Later, Sunny's walk to waypoint_1_c happens by double tap alone, with no unit tap first, which relies on her already being the active ally. The rest of the step checks stay as they are: the skills lifted one at a time, the armor stripped, the four enemies killed, the node locked, and the gunlayer spending all of Sunny's AP. Together they show the tutorial can be finished by taps alone.